The chart page's per-day data is confusingly named. The chart draws requests and HTML views per day. Its tuples call those values "Entries" and "Size", which say nothing about requests or views. The method that feeds the chart is called SetDate, though it takes a whole list of days, not a date. A comment has to explain what the fields mean. The names should say what the data is, so the chart code and its callers read correctly without that comment. Behaviour and drawing must stay exactly the same.

ChartPanel keeps a list of (Day, Entries, Size) tuples. In OnPaint it scales to the larger of the two values across all days, rounded up to a multiple of four. Then it draws two bars per day: Entries with the requests brush and Size with the views brush. Only a comment above SetDate says that Entries means requests and Size means HTML views. The names themselves look like leftovers from some other shape of data, and SetDate reads as if it sets a single date. Anyone reading the chart or MainForm code has to map the names in their head, which invites swapped bars or misuse.

I rename the tuple elements to Requests and Views and the method to SetDays, then drop the comment because it is no longer needed. I could keep the old names and strengthen the comment, or wrap the data in a small record type. Renaming the tuple elements is the smallest change that makes the code describe itself. The only break is at compile time: callers and field declarations must be updated, not converted. Tuple element names are not part of the runtime type, so nothing else changes. The max calculation, the bar heights and the label spacing keep the same arithmetic, only reading the renamed fields.

MainForm must follow. Its chartDays field is declared with the old element names, and UpdateChartPeriod calls SetDate in two places: the empty case and the filtered range. Both become SetDays. The code that fills chartDays probably builds the tuples by position, but I still need to check whether it uses the old names anywhere. This is a pure rename, so a test has little to pin down beyond that requests still draw with the requests brush and views with the views brush, with unchanged scaling.